The URP and Built-in sky/fog tests carry opaque "J" codes (J17–J21, J28) in their method names and class summaries. These codes mean nothing to anyone reading a test run or the test classes. Rename the tests and reword the summaries so each one says which feature it covers: Punchy Sky, the fog zone and its fader, the minimap, the skybox and shadows.

Right now the test names in UrpTests, such as J19_ApplyNowBuildsGlobalVolumeAndReusesIt, J20_FogZoneTogglesAssignedVolume, J21_FaderFindsGlobalVolumeAndFadesItsFog and J28_MinimapCameraSkipsPostAndVolumesAndFogOnlyWhileItRenders, start with a code. The class summary also lists only "J19, J20, J21 and J28". SkyFogTests does the same with J17–J21 and mentions the range in its summary. The descriptive part of each name already says what the test checks, so the code adds nothing. It also suggests that J19 on Built-in and J19 on URP are a pair, and that link is probably clearer as feature names. I'll drop the prefix and keep the rest of each name unchanged, so that the run output stays recognisable. I'll also rewrite the UrpTests summary to name the features.

After dropping the prefix, a Built-in test and a URP test for the same feature still have distinct names, for example FogZoneSwitchesFogForThePlayerOnly and FogZoneTogglesAssignedVolume. They also live in different classes, so there are no collisions. Only names and comments change, and the test bodies stay exactly as they are. Other test files probably use the same J-prefix convention, so they need a look and the same treatment. Any docs or filters that refer to tests by their J codes also need checking. No new test is needed, because the behaviour under test does not change.